Putting a Protel schematic (.sch) into PDM through the put-in window does not work: the extension is not handled, so no title block or BOM is captured. Schematics should be captured and filed like the other supported drawing types, including when the client runs off Windows.

The put-in form branches on the lowercased extension. Each branch fills strItemFilename and strBomFileName and returns True, or jumps to errhand. There is no branch for "sch", so a schematic handed over by a Protel add-in gets nowhere. I'll add that branch next to the gxk one. It records the file in strSchFilename and passes it to UilCommFunc.CatchProcess with the title-block and BOM names and docTypeId. An empty return counts as success. Anything else goes to errhand, the same as the other branches.

The capture writes its outputs to c:\ paths. Off Windows, "c:" ends up as a folder under the working directory, and a later file-existence check probably only finds those files if it gets the full path. So I'll resolve both names with IO.Path.GetFullPath. I'll also keep the BOM path in schBomFilename for later use. The example program gains a "protel" job that sets UsedSoftName to protel, calls PutInPDMInterface with a generated schematic and restores PROENGINEERDRW. A test should check that the title values EX-SCH-1 and the board name come through.